The time shield code names its fuel figures so that they read backwards. A field called `efficiency` actually holds a fuel consumption rate, and the result of `UseFuel` is stored in `noFuel` even though true means fuel was available. Rename them so the code reads the way it behaves and future edits do not invert the logic.

In ShipTimeSheild, SetStats loads `efficiency` from the "timesheild" upgrade stat at index 2. That value is passed straight to `FuelCounter.instance.UseFuel`, so it is really an amount of fuel per second, not an efficiency. The per-frame check then stores the call's result in `noFuel` and calls Activate when it is true. So true must mean the fuel was drawn, and the shield stays up while fuel lasts. The behaviour is correct, but the name says the opposite. A reader could easily "fix" it into a real bug. I'll rename the field to `fuelPerSecond` and the local to `hasFuel`, leaving the branches alone.

Claymore has the same pattern: `efficiency` comes from `miscThree`, and it folds in on `!noFuel`. I'll rename that consistently too. Other callers of UseFuel probably share the misleading naming and still need a look. Nothing should change at runtime. A test could confirm that the shield activates only while UseFuel returns true.